The generated wrapper for MemoryAlignedFileReader is hard to read and maintain. Almost every constructor, property and method spells out casts of `this` to `Java.Lang.Object` before reading `Handle`, and to `object` before calling `GetType()`. The constructors also cast their Java-object argument to `IJavaObject` before packing it into a `JValue`. These casts make a long, repetitive file even noisier. I want plain member access throughout, with exactly the same runtime behaviour: the same handles, the same arguments, and the same choice between virtual and non-virtual JNI calls.

Right now every member of MemoryAlignedFileReader reaches the peer's Java reference through `((Java.Lang.Object) this).Handle`. Each one picks between a virtual and a non-virtual JNI call by comparing `((object) this).GetType ()` against `ThresholdType`, or against `typeof (MemoryAlignedFileReader)` in the constructors. Both constructors also build their object argument as `new JValue ((IJavaObject) p1)`. The logic itself is sound. The problem is that these casts repeat in every call site and bury the actual JNI signatures and method IDs.

I want to drop every one of these casts and write `Handle`, `GetType ()` and `new JValue (p1)` directly. Before I do, I need to confirm that each shortened form binds to the same member as the cast form. For `Handle`, the cast pins the lookup to the property declared on `Java.Lang.Object`. An unqualified `Handle` inside this class resolves to whatever member named `Handle` is visible from here. That is the same property unless this class, or some class between it and `Java.Lang.Object`, declares its own `Handle`. That needs a look up the inheritance chain. The same reasoning applies to `GetType`: it is non-virtual on `object`, so the cast changes nothing unless a `GetType` member exists somewhere in this hierarchy. A subclass that hides either member with `new` cannot affect the outcome, because these call sites are compiled against this class, not the subclass.

The `JValue` argument needs the most care. The comment there explains that the cast selects the object-reference constructor, so the Java handle of `p1` is passed instead of some value. Without the cast, overload resolution has to land on the `IJavaObject` overload by itself. The other `JValue` constructors take primitives or an `IntPtr`. As long as `FileManager` and `HeaderUtils` have no implicit conversion to any of those types, the implicit reference conversion to `IJavaObject` is the only applicable choice. Explicit conversion operators on `Java.Lang.Object` do not take part in this. Since the new form relies on overload resolution alone, that comment no longer describes anything and should go along with the cast. I probably still want to check the conversion operators declared on those two types.

I am choosing to simplify in place rather than hide the pattern behind a shared helper for the threshold dispatch. A helper would change how each member reads and would be a larger structural edit. This way, every line keeps the same JNI call, the same method-ID caching, the same signature strings and the same ownership flags. The `try`/`finally` blocks, the `DeleteLocalRef` of the converted string, and the early return when a handle already exists all stay exactly as they are. The explanatory comments about `StartCreateInstance`/`FinishCreateInstance` ordering and non-virtual dispatch still apply, so I keep them.

Edge cases to keep in mind are the two construction paths. In the subclass path, `GetType ()` must still report the runtime subclass, so that `StartCreateInstance` receives the subclass's Java type. In the direct path, `class_ref` and the cached constructor ID are used. In both paths, `FinishCreateInstance` has to see the handle that `SetHandle` just stored. That means `Handle` must read the same backing state the cast version read.

A test should construct the class through both constructors, as itself and through a managed subclass, and confirm that each call produces a live Java object. It should pass `p1` as both a real instance and null, to show the object-reference slot is filled as before. It should then exercise `BlockSizeMS` get and set, `Close`, `GetBlockOffset` and the buffer getters, from the base type and from a subclass that overrides and calls base. That last case confirms that the non-virtual path still runs and does not recurse.